The cafeteria main form no longer builds against the reorganised shared library. Amount formatting, the window title helper and the application-list lookup are now reached differently, and the other frmMain parts and the PassageCafet class are already being moved over. This part of the form still uses the old forms, so it has to follow. Separately, building the screens should not fail on a site where TeamBox is not registered at all. It should behave as if TeamBox were inactive. Points and money totals must keep displaying exactly as today.

This part of frmMain formats every non-whole amount it puts on screen through `AmountToDecimal`, called in member form on the value: `e.Nb_Points.AmountToDecimal`, `ctrlTicket.TotalArgent.AmountToDecimal`, `Solde.ToString().AmountToDecimal`, `Montant.AmountToDecimal`. This happens in the transaction lines, the total line, the balance/total pair built with `CalculAffichage`, and `pnlTotal.Tag`. The title function calls `TitleVersion` unqualified. The formule tab is gated on `ListAppli(ID_Application.TeamBox).IsActivate`. The sibling frmMain file now uses `Appli.Precommande` and `Appli.SelfCafet` and fully qualified `VELRELIA` types, so this file is the remaining part that still refers to the old shapes.

The cause is the move to the reorganised library. Member-form calls on an Integer or String only bind if `AmountToDecimal` is an extension in an imported module. After the move it is probably reachable only as a plain function. So I call it as `AmountToDecimal(value)` with the same argument expression each time. That keeps the formatting logic itself untouched. `TitleVersion` likewise becomes `Utils.TitleVersion`, probably because an unqualified name no longer resolves or is ambiguous. `ID_Application.TeamBox` gives way to `Appli.TeamBox`, matching the enum the other files already use.

For the application check I follow the pattern the sibling file adopts: `ListAppli.ContainsKey(Appli.TeamBox) AndAlso ListAppli(Appli.TeamBox).IsActivate`. If `ListAppli` is a dictionary, as `ContainsKey` suggests, indexing a missing key throws. On a site without a TeamBox entry, building the article screens would then blow up before the existing Try around the REST call is even reached. `AndAlso` short-circuits, so an absent entry just means the formule tab is skipped and the article screens stay as built. That is the same outcome the comment already describes for a failed call. I considered wrapping the whole block in a Try instead. The guard is clearer, though, and it matches the other files.

The argument expressions stay exactly as they were, including the money-mode `e.Nb_Points * ctrlTicket.PointValue / 100` and the balance computed as `SoldeArgent - TotalArgent`. The whole-point branches still use `CInt(x / 100)` and are not touched. One odd spot is the balance, which passes `Solde.ToString()`, a string, while the other calls pass numbers. That only works if a string-taking overload exists, and I still need to check that in the library. The plural "s" rule and the currency symbol suffix on `pnlTotal.Tag` stay unchanged.

Beyond this file, other callers of the member-form `AmountToDecimal` or the unqualified `TitleVersion` elsewhere in the project probably need the same treatment. Any remaining `ListAppli(...)` lookups without a `ContainsKey` guard deserve a look too. A project-wide search for `.AmountToDecimal` and `ID_Application.` is the quickest way to find them.

A test should pin down the displayed strings. In points mode, a multiple of 100 shows the whole number and anything else shows the decimal format. In money mode, 250 points at PointValue 100 formats from 250. The total panel reads "1 Pt" for 100 and "2 Pts" for 200, and the money tag ends with the currency symbol. The balance line should still show the remaining balance after the ticket. Another test should start the screens with `ListAppli` lacking TeamBox and confirm that no exception occurs and no formule tab appears.